The test project has two helper classes that both drive a ModelingViewport: Host, which the viewport tests use, and Desk, which the solid-job tests use. They build models differently. Host's Draw and Polygon skip steps the main window's drawing handlers perform, while Desk follows those handlers more closely. Tests written against one cannot easily reuse the other, and the Host-based tests may not reflect how the program really creates shapes. I want one helper that stands in for the main window. Every test should build models through it, in the order the program's handlers use.

Today this test builds its scene through Host.Draw, which calls BeginNewModelCreation, BeginModeling, an optional callback, EndModeling and ApproveNewModelCreation in one go. Closed outlines come from Host.Polygon, which adds every point to a fresh SpaceLineStrips and closes it before modeling even begins. That is not how the polyline tool works. In Desk.Strip the first point is added, modeling begins, each further point goes through FuturePoint and ConfirmFuturePoint, and only then does the strip close. Desk.End also runs MouseMoved, which walks each model's edit controls; that is when a strip's centroid, and so its Center, gets computed. A strip drawn through Host.Polygon probably never gets that step, so whatever the later Extrude and MakeGrid calls see may differ from the program.

I am folding Desk into Host instead of keeping Draw as a thin wrapper. Desk's split into Begin and End maps onto the first click and EndDrawingMode, which are two separate handlers in the window. Keeping both classes means two vocabularies for the same act. Host keeps its name because most callers already use it. It also takes Desk's GL context setup, done once right after the form is shown, along with Near, MouseMoved, Strip and the rest. Desk's End returned nothing. This test chains calls such as End(v, Begin(v, new SpaceArc(...))) and then calls SetMiddlePoint, or MakeGrid on the cell, so End needs to be generic and return its model.

In this file, each Draw becomes End around Begin. Each Polygon becomes Strip with close set to true. The hybrid strip's points, which were added in a callback, are now added directly between Begin and End in the same order, followed by MakePolygon. The grouped shapes still go straight through AddModel, as before. Circle and Extrude keep their call shape, though Circle now probably uses the Begin/End path. The solid-job tests need every Desk reference renamed to Host, and Desk's Run wrapper goes away.

The test should still show that each kind of shape can be drawn this way without throwing. The square built with Strip should still accept MakeGrid(3) and an extrusion. I also want to check that the arc and the cell returned from End are the live models, since the calls made on them afterward depend on that.